Two places that run raw SQL text with values each carry their own inline regex that rewrites the __PARAM_n and @_paramn placeholders to @n. This duplication invites drift. The rewriting should live in one place, so both paths stay identical and are easier to read and change.

Today OpenResultSet builds its SqlCommand from txt after a Regex.Replace that turns __PARAM_(\d+) or @_param(\d+) (the underscore comes from Cadenas.cGuionBajo) into @ followed by the digits, case-insensitively. The other path, the one that builds DBTextCmd from sStore, repeats the same expression with fully qualified Regex names. Nothing is broken, but two literal copies of one pattern will diverge the moment someone fixes one and forgets the other. Both run under the same namespace and appear to be parts of one class, so I'm adding a private static helper, ParametrosPorPosicion, next to OpenResultSet and calling it from both spots. That seems better than a shared constant for the pattern alone, because the replacement string and options belong with it.

Behaviour must not change. Only one of the two alternation groups matches at a time, so "@$1$2" still yields @n. A test should check that __PARAM_3 and @_PARAM3 both become @3, that the matching ignores case, and that other text is left untouched.